When I change export options in the form and then run a conversion, the conversion often ignores what I just set. This happens with the main Convert action and with both "specified slides" conversions (many SWFs and one SWF). The options and other per-run setup go to the converter instance from the previous run or from form load, and the conversion then runs on a fresh instance without them. Each conversion should run with the options shown in the form at the moment it starts. The other per-run setup should apply to that same run.

In ConvertPPT2SWF the shared ppTestApp is replaced with a new PPApplication only after SaveOptions, SetComplileState and LicenseTest have run. So the options are saved into the old instance, and the compile-state display is driven from the old instance's property. Then the SlideRender and ShapeRender handlers are attached to a new object that never received any of it. ConvertToManySwfs_SpecifiedSlides and ConvertToOneSwf_SpecifiedSlides have the same ordering mistake: SaveOptions runs before ppTestApp is reassigned. SaveOptions probably writes the form's settings onto ppTestApp, which would explain why the settings are lost. That still needs a quick check against SaveOptions itself.

The fix is to create the instance first in all three paths, before anything reads from it or writes to it. I could instead drop the per-run instance and keep reusing the one created in Form1_Load. But each run would then carry state, and any handlers attached by AddHandler, over from earlier runs, so a fresh instance per run is the cleaner choice. Form1_Load still has to create an instance, because Render Thumbnails converts with whatever instance exists when it is clicked. The comment there currently justifies the load-time instance by pointing at ConvertPPT2SWF. Once ConvertPPT2SWF creates its own instance first, that comment is wrong, so I will reword it to name the real dependency.

To test this, I will change an option such as the export mode or the image format and run each of the three conversions. The first run after the form loads is the interesting case. Before the fix it would quietly use the load-time instance's settings for saving and then convert with defaults. A test should confirm that the instance doing the conversion carries the saved options, and that the slide and shape events still fire on it.